The sorting and column-serialization helpers in this internal list code use opaque names: the multi-key sort cursor is called bt, the two callback-based cursors are cn and d1, and the columns XML writer is bm with a method named a. Anyone reading the sort setup or the custom-column check has to open each class to learn what it does. I want these classes and that method renamed so that their names say what they do. There should be no change in behaviour. The sorting, searching and serialized XML must stay exactly as they are today.

The sort code builds an IRowBuffer per sort key. Each one is either the column's own cursor from column.a(...) or a d1 wrapping column.avb() and a CompareItemsCallback. When there is more than one key, the code combines them into a bt, optionally with a reversed array. The callback sort path uses cn with a CompareRowsCallback and DefaultFormat. GetColumnsXml and HasCustomColumns each create a bm and call its a method on Columns2. The doc comments already describe these classes well: bt lets the first cursor that finds two rows unequal decide, cn sorts by a row callback, d1 sorts or searches by an item callback, and bm writes the Columns XML. Only the names are obscure.

I'm renaming bt to MultiKeyCursor, cn to RowCallbackCursor, d1 to ItemCallbackCursor, bm to ColumnsXmlWriter, and bm.a to Write. These names describe the role the doc comments already give each class. The suffix "Cursor" fits how the doc comments already talk about these IRowBuffer implementations and how MultiKeyCursor's own fields name them (Cursors). I could also rename column.a, avb and other short members here, but that would spread into classes beyond this scope. I'm leaving those for now; they still need a look later.

The constructors keep their signatures, including MultiKeyCursor's optional reversed parameter. Only the class names change, so call sites keep passing count, buffers and reversed the same way. Several places construct these types: the two early multi-key builders, the index-info sort, ApplySort with the callback, and the sortInfos path with reversed. Every one of them must switch to the new names or the build breaks. The probably-remaining references in other files need a project-wide search, because the type names are internal and may be used elsewhere in the assembly. The bm class's file is moving as well, so any project file entry must follow it.

No behaviour should change, so existing sort and search tests should pass untouched. A useful test would pin GetColumnsXml's output for a list with one unbound string column. It should produce the documented <Columns><Column Index="0" DataType="System.String" /></Columns> form, and HasCustomColumns should return false in that case. A multi-key sort with one reversed key should also order rows as before.